The bet form for this game writes its subtotal and discount labels with its own pair of formatting helpers, `Formatf2` and `Formatf1`. The other game item rows format the same money values through a different helper. When focus moves to a button, this row also talks to `UIGame40Root` through calls that do not match the ones the other rows use. As a result, amounts can look different from one game to the next, and this row falls out of step with the shared root interface. The subtotal and discount display should match the other games. Selecting a button should drive the root the same way the other rows do.

Today `Game10Item` fills its money labels in two kinds of block, each appearing twice. The percentage-style block writes "Subtotal: " and "Discount: " prefixes with `mp.Formatf2` over an int cast of `subtoN` and `discN`. The later block writes the bare totals with `mp.Formatf1` over a long cast. The button-selection handler stops `LoopFlash` and hides `TextS`. It then calls `changeItem` and `curItemid(curItemId)` on `UIGame40Root`. After that it calls `item4Select` when the button is `ButtonBet` and `itemNoSelect` otherwise. Each sibling item class uses its own helper for the same job: `ToPrice`, `NumUtil.BigNumSwitchToStr` or `Game40Manager.GiveMoney`. Each also has its own root method names, so nothing is shared.

The sibling rows are all moving to one formatter, `mp.bds`, and to one set of root calls: `hjo`, `hjx`, `hjr(curItemId)`, with `hjs(bool)` for the bet toggle. The short names are unclear to me, but they are the root interface the other rows now use. I want this file on the same calls so the display and the focus handling agree across games. Keeping two local formatters here would leave this game as the one that renders amounts differently.

For the labels I keep the existing casts, int in one block and long in the other. I only replace the formatter, so the numeric values passed in do not change. The prefixes and the `disc + "%"` and `Double_Discount + "%"` texts stay as they are. In the handler I keep the current order: `hjx`, then `hjr(curItemId)`, then the branch. The old `item4Select` maps to `hjo` and `itemNoSelect` maps to `hjp`. This differs from the siblings, which call `hjo` first on every selection. I still need to check in `UIGame40Root` that `hjo` and `hjp` really are the selected and not-selected counterparts before assuming that mapping holds. I also need to confirm that the old names are gone or redirected, so nothing else breaks.

A test should select `ButtonBet` and a number button in turn. It should check that the root receives the expected calls with the right item id. It should also compare the subtotal and discount text for a known stake against what another game item shows for the same amount, including zero.